The UI tests for the main form leave gaps. Editing the morphing page's contour gain in the DSP window never runs under test, so a break there would go unnoticed. The Click helper fires OnClick with an empty EventArgs instead of the mouse event, so controls that read the click position get nothing. The scratch folder has a fixed name, so concurrent test runs can collide. Cover the contour edit and fix both helper issues.

The Click helper builds a MouseEventArgs for OnMouseDown and OnMouseUp but passes EventArgs.Empty to OnClick. A real WinForms click hands the control mouse-event data, so any handler that casts the argument to MouseEventArgs probably fails or misses the button and position. Passing the same MouseEventArgs, e, to all three calls matches a real click more closely. The static scratch path is a fixed folder under the temp directory named "MainFormBTests". Two test processes running at once can share it and delete each other's files. Adding the current process id to the folder name keeps each run separate without changing any other test logic.

For coverage, the test that already opens FormDSPX through toolTuning and a tile press can also visit page 1 before the EQ page. I click buttons[1] and assert that pages[1] is a FormGroup_Morphing. I call OnCellClick on its dgvFilter at column 1, row 2 so the grid enters the state a user creates. Then I set that cell's value to "3", pump messages, and assert that group.prePara.Contour.gain is 3f. The test should pin down that a text edit in that cell is parsed and written through to the model. I still need to confirm that row 2, column 1 really maps to the contour gain and that the value is committed on assignment rather than only when editing ends.